In the plugin's startup method, the local variable holding the parsed configuration is named `current`. That name hides what it holds and reads like a "current round" or "current state" value. Give it a name that says it is the loaded mod settings, with no change in behaviour.

Startup builds a `ModConfig` from `Config` and stores it in a local called `current`. If `Enabled` is false, it logs that the mod is disabled and returns. Otherwise, after the bootstrap setup, it passes the same object to the `RoundLifecycle` constructor stored in `Runtime`. Next to round-lifecycle code, `current` easily reads as the current round or the current runtime state rather than the configuration snapshot. A reader has to trace it back to its assignment to see what it is.

I'm renaming the local to `settings`. It is scoped to this one method, so the rename only has to cover its three uses: the declaration, the `Enabled` check and the `RoundLifecycle` argument. I'm choosing `settings` over `config` because `config` would sit right next to the inherited `Config` property and differ from it only in case. The logic, the order of calls and the early return for a disabled mod all stay the same, so no new test is needed. The build just needs to compile cleanly with no leftover reference to the old name.